The objectives panel in the main menu can still be opened through its menu-button handler, even though the other main-menu panels (daily login, infamy, chat) are losing their open paths. The panel should only be closable, via back. That keeps the menu consistent and stops players reaching a panel that is not meant to be used.

Today ObjectivesSystemController hides mainPanel in Awake. It has a public ShowButtonClick that plays the click sfx, activates mainPanel and moves it to last sibling. It also has HideButtonClick for back. The same cleanup is happening to DailyLoginRewardController, InfamyPanelController and ChatUI, whose show handlers go away. Objectives should match them. The smallest consistent step is to delete ShowButtonClick and update the summary so it no longer says the panel is opened by its menu button. Awake, current and HideButtonClick stay as they are, so back still closes the panel if something else activates it.

The risk is a scene or prefab Button OnClick that still points at ShowButtonClick. Unity would log a missing-method warning and the button would do nothing. That wiring still needs a look, and the button should probably be removed or hidden. Any code that calls ObjectivesSystemController.current.ShowButtonClick would no longer compile, so I'll search for such calls. A check should confirm that the panel starts inactive and that HideButtonClick still deactivates it.